The grid control always draws its leading row-header column 20 pixels wide, even though each grid's definition stores a RowHeaderWidth value that gets read during loading. Whatever a form designer puts there is ignored. The row header should take its width from that setting, and the trailing filler column should still fill exactly the remaining width of the list view.

Right now the column setup adds a leading, untitled column with a hard-coded width of 20 and adds the same 20 to totalWidth. It then adds one column per BrabevexGridColumn and finishes with a filler column sized to control.Width minus totalWidth. Meanwhile UnMarshall assigns RowHeaderWidth from ctrlRow["RowHeaderWidth"] through Convert.ToInt32. The comment there even admits the value is not used in the column setup. So the setting exists, is loaded, and has no effect.

The fix is to use RowHeaderWidth in both places the literal 20 appears: the column's Width and the increment to totalWidth. Changing only one would leave the filler miscalculated, off by the difference between the real width and 20. I'll update the comments to match. The filler example keeps 20 as a sample row-header width so its arithmetic still holds. One thing I need to confirm is that the column setup runs after UnMarshall has set RowHeaderWidth, otherwise the header would pick up a default. A width of 0 would simply hide the header, and a large value could make control.Width minus totalWidth negative for the filler. That second case could already happen with wide columns, so it isn't new. A test should load a definition whose RowHeaderWidth is not 20 and check two things: the first column has that width, and the filler equals the control width minus the header and column widths.